The generated binding code for the map engine classes repeats heavy casts on almost every call: `((object) this).GetType ()` to check whether the instance is a managed subclass, and `((global::Java.Lang.Object) this).Handle` to get the Java peer. The same clutter appears in the setters, the marker callbacks and the MapInfo constructors. It hides the logic that matters, such as the virtual-versus-nonvirtual dispatch and the local-ref cleanup, and it makes reviews harder. I want these call sites to read plainly. Behaviour must stay exactly the same, including subclass dispatch and the constructor paths.

Every bound setter in this class follows the same pattern: a lazily cached method ID, a stackalloc'd `JValue` array, and then a check on `((object) this).GetType () == ThresholdType`. When the type matches, the setter makes a normal virtual call through `JNIEnv.CallVoidMethod` on `((global::Java.Lang.Object) this).Handle`. Otherwise it makes a non-virtual call against `ThresholdClass`, so that a managed override does not recurse into itself. The comment on `setMarkerMapColorBar` explains that recursion risk. The casts add nothing to that logic. `GetType` is the non-virtual method on `object`, and `Handle` is the Java peer property these types get from `Java.Lang.Object`. Casting `this` to either type only names the member that unqualified lookup should already find.

The one situation where the casts would matter is if the type declares, or inherits through its own hierarchy, a member named `Handle` or `GetType` that hides the base one. A bound Java `getType()` or `getHandle()` could end up projected under such a name. Before I drop the casts I need to check that none of the affected types (this class, the marker types, and `MapInfo`) has a member like that. If one did, the bare name would quietly bind to it. The compiler might not complain, and the dispatch check or the native call would then use the wrong value. If the check turns up nothing, the shorter form compiles to the same member access and behaves identically.

I could add a small private helper that returns the peer handle, or keep the casts and only reformat them. A helper would add an indirection to every generated method for no gain. Keeping the casts leaves the noise in place. Unqualified `GetType ()` and `Handle` match how the rest of the binding code is written, and they leave the dispatch structure unchanged, so each method stays easy to compare with its siblings. I will not touch the method IDs, the JNI signature strings, or the `GetMethodID (ThresholdClass, ...)` lookups in the non-virtual branch.

This has to be done consistently in every place that uses the pattern. In this class that covers the setters from `setMarkerMapColorBar` through `setSunLocationNative`. Two of them, `setMarkerMapColorBar` and `setPolygonStyleOnVectorMap`, wrap the call in try/finally so that the native string's local reference is freed even if Java throws. The finally blocks stay exactly as they are. In the marker callbacks only the `CallVoidMethod` target changes, and the array write-back and the `DeleteLocalRef` calls stay put. In both `MapInfo` constructors I also apply the change to the early-return check `Handle != IntPtr.Zero`, to the `GetType () != typeof (MapInfo)` subclass check, and to the `StartCreateInstance`/`FinishCreateInstance` calls. The constructors need the most care, because `Handle` is read right after `SetHandle` and has to return the value that was just set.

Since the change is meant to preserve behaviour, tests should pin down the things that could break if a name bound to something other than intended. A managed subclass that overrides one of these setters, for example `setMaximumZoom`, should be able to call the base implementation without recursing, and the Java-side value should update. Calling a setter on a plain instance should go through the virtual path. Constructing a `MapInfo` subclass should produce a Java object of the subclass's registered Java type, and wrapping an existing Java instance should not create a second one.

For the marker callbacks, a round trip through `receiveMarkerInfo` with a non-null array should still copy changes back, and a null array should still be accepted. `tapOnMarker` and `updateMarkerInfo` should still deliver their string arguments. A successful build plus these checks should show that the simplification changed no behaviour.